The second-player tooling for online tests is locked inside the in-game networking tests. Starting the other player's program as its own process, typing commands to it, waiting until its screen shows some text, running frames on both sides, and checking that neither program logged an exception all live there as private members. The LAN play test now needs to start a second player that finds the broadcast room, joins it and plays. Any online program test should be able to drive the other player the same way, with that player's output in failure messages, and the process should be shut down cleanly afterwards.

Right now `OnlineProgramTest` starts the master and zone servers on a free port, the cloud-save server, scenes, the Steam client and the typed commands. It knows nothing about a second player. `NetInGameTests` derives from it and keeps its own copy of all the two-player pieces. It has an `other` field and a `Dispose` override that disposes `other` before calling `base.Dispose()`. It has a `Screen` that appends the other player's tail, plus `RunBoth`, `OtherShows`, `NoExceptions`, and a private nested `OtherPlayer` class that runs the start assembly under `dotnet` with `--fast --data <root>` and its own Steam id and name. `StartOnlineTests` has a separate, slimmer `Screen` that leaves out `log` and the other player.

The LAN test is being rewritten to derive from `OnlineProgramTest` and to run a real other player that clicks through to Find room. To do that without copying everything a second time, the helpers have to move up into the shared base class. I'll make `OtherPlayer` a protected sealed nested class. `other`, `Screen`, `RunBoth`, `OtherShows` and `NoExceptions` become protected members of the base. Then I remove the copies from `NetInGameTests` and the narrower `Screen` from `StartOnlineTests`.

I could instead put the two-player parts into a second base class between `OnlineProgramTest` and the two tests that need them. That adds a layer for very little. When `other` is null, the base only pays for a null check in `Dispose` and in `Screen`, so plain members are simpler.

Disposal order matters. The other player is on this test's master server, so it has to be told to quit before `Start.OnlineServers.Stop()` and `CloudSave.CloudSaveServer.Stop()` run. That way it doesn't spend its last moments reporting lost connections. So `other.Dispose()` goes first in the base `Dispose`, which matches the order the `NetInGameTests` override gave. `OtherPlayer.Dispose` types "quit", waits up to 5000 ms, kills the process if it is still running, and swallows exceptions in case the process already exited or its stdin is closed. With that in the base, the override in `NetInGameTests` goes away.

The shared `Screen` is the broader one: screen lines, `output`, `log`, `Errors`, and the other player's tail when one exists. `StartOnlineTests` now gets `log` in its failure text as well. That only gives more diagnostic detail. `Tail` drops the "> wait 1" echo lines that `RunBoth` produces so they don't flood the message. `NoExceptions` reads the whole output through `Tail(int.MaxValue)`. `Printed` returns output since `Mark`. `OtherShows` sets the mark, then asks for "screen" on each frame and looks for the text as a "  | " line for up to 30 seconds, because the child process can be slow to start. Output is appended on the reader thread, so every read of the builder takes the lock.

The base needs `System.Diagnostics` for `Process` and `System.Text` for `StringBuilder` and `Encoding`. `NetInGameTests` may no longer need those usings, which is worth checking. Tests to pin down: the existing in-game networking tests should behave exactly as before using the inherited members. The new LAN test should show the other player finding and joining this test's room, with `NoExceptions` holding on both sides. `StartOnlineTests` should still pass with the shared `Screen`.